The retry-on-lost-connection check in the script engine compares the exception category by casting it to a number. That hides type mismatches from the compiler. The check should compare the category as the error-category enum directly. Behaviour must stay the same: retry and reconnect only on a lost connection while reconnect attempts remain.

Today the handler wraps SQL errors in a GDBException. It then tests `(int?)t.exceptionCategory == (int)GDBCommon.ErrorCategoryEnum.ConnectionLost && re_count > 0`, and only then sets obnov_pripojeni and opakuj. Casting both sides to integers removes the compiler's help. A value from some other enum, or a renumbered member, could compare equal without any warning. I want to compare against `GDBCommon.ErrorCategoryEnum.ConnectionLost` directly. That only compiles cleanly if exceptionCategory is typed as that enum, probably as a nullable one. So the GDBException declaration, and any other code that reads or assigns exceptionCategory as an int, still needs checking and probably adjusting along with this. While I'm on the same statement I'll also drop the stray double semicolon after the constructor call.

Behaviour should not change. With a nullable enum, a null category compares false, just as a null int? did, so no retry is triggered by mistake. A test should cover four cases. A ConnectionLost error with re_count above zero sets both flags. The same error with re_count at zero falls through to normal handling. Other categories never set the flags. A null category also never sets them.